Reading the press brake's PLC code is hard because its reads and writes use bare numeric addresses and bit positions, such as 3313 bit 3 for the pump feedback or 3680 for the operating mode. Several of the same addresses appear in more than one class: the pump feedback, the robot mode flag and the operating mode byte. Nothing ties these copies together, so a PLC map change could update one and miss another. I want every PLC access in the brake and its related classes to refer to each address by a meaningful shared name. Behaviour must stay exactly the same.

Right now PLCBrake talks to DataComm with literal numbers. IsPumpON reads status 3313 bit 3, and IsEmergencyStopPressed reads 3312 bit 6 and inverts it. IsRamTilted reads 3319 bit 7. The Mode setter writes 3680 before it calls BUtils.ModeChanged, and HWResolution writes 3717. Cache reads the crown from 3524 and the tonnage pressure from 3512. It reads the foot pedals from 3312 bit 7 and 3313 bit 0. The status text is length-prefixed at 3528, with the characters read from 3528 + i. To see what a number means you have to go to a comment, a property name or the PLC documentation.

The real risk is duplication across classes. Status 3313 bit 3 is read as IsPumpON here and again where the pump bit is packed into data[1]. Robot mode at 3313 bit 5 is read in two separate classes. The operating mode byte 3680 is written here and read back in GetVariousStates. PLCMachine also uses 3721 in several places, including as the trigger address in CycleStop. A shifted address could easily be fixed in one place and left stale in another.

The code already shows one style: PLCMachine has named members like Light, LightFeedback/LightFeedbackPos and ColdModeFeedback, and Diagnostic uses SysPressureFeedback. I could add more private constants per class in that way, but that keeps the duplication and only moves it. So I'll group the addresses by PLC region into shared holders. StatusAdr holds the status bits, each with a matching ...Pos member. SettingsAdr holds the written settings like OperatingMode, HWResolution and StopMode. InfoAdr holds Crown, Tonnage and StatusStart. TraceAdr, CommAdr and AxisAdr cover the other areas. Then every class refers to the same definition. The status text loop adds i to the start address, so InfoAdr.StatusStart must stay a plain integer.

Some details must not change. The emergency stop inversion stays where it is, since the constant only names the address. The write order in the Mode setter stays the same: PLC first, then ModeChanged, then mMode. The doubling of the converted tonnage stays as well. The comment in Cache that gives 3528 and a worked example still names the raw address. I'll probably leave it, because it explains the memory layout. Diagnostic still has its 3315 bit 3 and bit 4 reads inline. Those need a look, and so does any literal left in files I'm not touching now. Some new member names spell "Batter" where the property says Battery. That is unclear, and I'd rather fix it before others start referring to it. The ECKMAN message bytes 236 and 1 also move to enum values, so those enum values need checking too.

Since the intent is zero behaviour change, a test should pin each named constant to the literal it replaces. Examples are PumpONFB as 3313 with position 3, EmergencyStopAddr as 3312 with position 6, OperatingMode as 3680, Crown as 3524, Tonnage as 3512 and StatusStart as 3528. Against a fake DataComm, a test should also check that the status text is still read from the byte after the length byte for as many bytes as the length says.